The game's modes now go by new names across the project, but the code that keeps and builds race routes still speaks in the old ones (Mayhem, Race, Life). It no longer matches the mode list, so it either fails to build or ties each route behaviour to the wrong mode. The drag strip, the drift course and the looping circuit need to map to the renamed modes. That way each mode gets its intended spacing, its route shape and the loop check on a kept route. The comments should use the same names so the intent stays readable.

This file decides three things per mode. Spacing gives 100000 for Mayhem, 150 for Race and 200 otherwise. Drawn accepts a kept route only if its Loop flag equals whether the mode is Life, and only if RaceRoute.Problem finds nothing wrong. Made builds a Strip for Mayhem from the choice alone. It builds a Course of 900 with spacing 150 for Race, a Circuit of 1500 with spacing 200 and the heart for Life, and a Sprint of 2000 with spacing 200 for anything else. All of this hangs on GameMode member names that other files are now rewriting, since modes are being renamed across the project. So these references have to move too.

The mapping I'm following is Mayhem to Drag (the strip), Race to Drift (the short course) and Life to Circuit (the loop). I keep every number, the seed shift of choice times 7919, and the fallback to Sprint exactly as they are. The point is to rename, not to retune. I'd rather swap the names in place than turn the checks into a switch or a per-mode table. The chained ifs are short and read clearly, and a rename is easier to review when the structure doesn't move. The doc comments on Key, Drawn and Made name the modes as well, so I update them to match. Otherwise they would describe a Race and Life split that no longer exists.

One edge case needs a look. Key builds the preference key as "Cyviro.Route." + place + "." + mode, and that probably uses the enum's text. If so, routes saved under the old names sit under keys Drawn no longer reads. Players would quietly lose their kept routes and fall back to made ones. That may be acceptable, but it should be a deliberate choice rather than a surprise. Also, the Loop check now ties looping to Circuit, so a kept open route is refused in Circuit and a kept loop is refused in every other mode.

A test should pin the mapping down. Spacing should give 100000 for Drag, 150 for Drift and 200 for Circuit and Sprint. Made should give a looping route for Circuit and open routes for Drag, Drift and Sprint. Drawn should reject a kept route whose looping doesn't fit the mode. I'll also check for any other leftover uses of the old mode names elsewhere.